In the morphing dialog, the image is one pixel too small to hold the grid. Nodes and lines on the right and bottom edges fall partly or fully outside it, so a grid lying on the image's edges looks lopsided: the top-left node draws in full, but the bottom-right one is clipped. Edge nodes should draw as completely as any other node, and mouse mapping should still line up.

Right now the drawing bitmap is sized from scale.VectToPoint of unit point (1,1). That pixel position is where the right and bottom grid nodes and lines land, but a bitmap of that width and height only covers pixels up to one less. So anything drawn at unit coordinate 1 is clipped, and red node markers at the bottom-right corner come out only partly, while the top-left ones at 0 show in full. The fix I want is to make the bitmap one pixel larger than that point on each axis, so that unit coordinate 1 maps to the last pixel. I prefer this to shifting or shrinking the scale, because every other mapping through scale stays the same.

Tests have to follow. The drag test takes pic.Image.Size as the unit square, and that now overshoots by one pixel. It should use Image.Size - 1, so that the first pixel is 0 and the last is 1. I also want a test that rounds every grid element of a fresh Morphing onto the edges, opens the dialog, and counts strongly red, opaque pixels in the 8×8 corners at top-left and bottom-right. The two counts must be equal. While I'm here, the dashed pen and the fill brush in the paint path get disposed.